The `Start()` setup that interpolates the world and UI-rect left edges from the screen aspect ratio is hard to follow. Its local variables are named `maxX`, `minY`, `maxY`, `aspectDff`, `minX2`, `maxX2` and `minY2`, and those names do not match what the values mean. This makes the aspect-based layout risky to tune or debug. Rename them so the intent is clear, with no change in behavior.

Right now `Start()` computes `aspectDiffrence` as the current aspect ratio's position between `CameraSettings.minScreenAspect` and `CameraSettings.maxScreenAspect`. It then linearly interpolates two values. The first is `worldMinX`, from -6.7 at the minimum aspect to -8.9 at the maximum. The second is `rectMinX`, from -332 to -465. The arithmetic is correct, but the names mislead. `maxX` holds the x value at the minimum aspect. `minY` is actually an x value at the maximum aspect. `maxY` is the delta between them. The second set, `minX2`, `maxX2` and `minY2`, copies the same confusion. Anyone adjusting these numbers could easily swap endpoints or believe a y bound is involved.

I'll rename each local to describe what it holds: the value at the minimum aspect, the value at the maximum aspect, and the change between them. `aspectDff` becomes a range name. I'll keep the formulas exactly as they are, so every computed value stays the same. I'm leaving the field `aspectDiffrence` alone, spelling included, because it is a member and other code may reference it, so that needs a separate check. This is a pure rename. Any test only needs to confirm that `worldMinX` and `rectMinX` are unchanged at the min, max and middle aspect ratios.